The charges control keeps its row refresh tied to whichever charge collection it was last given. That only works if the control's hook fires whenever callers assign a new collection through the public ClassObject property. The hook should follow that property and still move the change handler from the old collection to the new one.

Today ucCharges overrides the protected _ClassObject property. Its setter removes HandleChildChanged from the old collection's BaseItemChanged event, stores the new value directly in MyBase._ClassObject, and adds the handler to the new collection. Callers assign the public ClassObject, so the swap should live on that member. Overriding it as Public Overrides means every assignment through the public API moves the handler. This probably needs ClassObject to be overridable in the base class, which still needs a check. The getter keeps returning MyBase._ClassObject.

In the setter I assign through MyBase.ClassObject instead of writing the backing member directly, so any logic the base setter runs still happens. The null checks around RemoveHandler and AddHandler stay, which covers assigning Nothing and assigning to an empty control. A test should assign collection A and then B through ClassObject. It should check that changes in B reach HandleChildChanged, changes in A no longer do, and assigning Nothing throws nothing.